On the burndown chart, the projected completion date is computed and reported as text, but the chart draws no projection line. The chart should show a line from the last actual point to where work runs out on the projected date, so the forecast is visible, not only described.

Right now, when `CalculateProjection` returns a value, the view model only sets `ProjectionText`, which says whether the sprint is on track. `_projectionSeries` never gets any points, so the chart has nothing to draw for the forecast. I'll add two points. The first copies the last point of `_actualSeries` so the line joins the actual data. The second sits on the projected date, with X in days since `_selectedSprint.StartDate.Date` to match the day units the actual series uses. Its Y is 0 in burndown mode. In burnup mode I use `CompletedPoints + RemainingPoints`, since the total is where a burnup line ends. Both points get a label: the first copies the last actual point's label, and the second uses the "MMM d" format the text already uses.

`_actualSeries.Last()` assumes the actual series has data whenever a projection exists. That probably holds, because the projection comes from the same daily entries, but I should check it. A test should pin a ten-day, 20-point sprint with entries at day 0 (20 remaining) and day 2 (14). Burndown should give the points (2,14) and (7,0). After toggling to burnup it should give (2,6) and (7,20).